When page setup is copied from one worksheet to another, the footer text and the footer margin are left behind. The header and the other margins do come across. Also, merging a range keeps any existing merge that only partly overlaps it along the rows, which leaves conflicting merges on the sheet. Both should behave completely: copy the whole page setup, and clear every merge the new area touches.

CopyPageSetup calls CopyHeaderFooter for the Header only. It sets the left, top, header, right and bottom margins, but never Margins.Footer. The destination therefore keeps its own footer, which is probably an oversight rather than a choice. The fix is one more CopyHeaderFooter call for Footer and one more margin assignment. Separately, IsOverlap only returns true when rng's rows lie fully inside r1..r2. MergeRange relies on it to remove old merges, so a merge such as A1:A3 stays when A2:A4 is merged. I'll switch the row checks to a proper interval test (first row > r2 or last row < r1 means no overlap), matching how columns are already treated. The docs and comments in MergeRange and the move code that also calls IsOverlap need updating. The move code's behaviour broadens too, so it still needs a look.

The test should check that the footer text and both the header and footer margins arrive on the destination. It should merge A1:A3 and then A2:A4 to show that row overlap removes the old merge. It should also check that C1:D1 replaced by D1:E1 still works along columns.